Shift chat message timestamps are stamped in UTC with a trailing "Z". Staff read these as wall-clock times, so they show the wrong hour at the point. Timestamps should carry the point's local time and offset, both for messages sent locally and for those refreshed from the cloud.

The controller's Iso helper turns every DateTimeOffset into UTC and formats it as "yyyy-MM-dd'T'HH:mm:ss.fff'Z'". That makes the Ts on a pending message, and probably on messages refreshed from the cloud, read as UTC. The fix is to keep ISO-8601 but convert with ToLocalTime and emit the "zzz" offset in place of the literal Z. Anything that parses these strings still gets an unambiguous instant, and the text a person sees matches the local clock. I prefer this to adding a second display-only field, because the one Ts string is already what is persisted and shown. I'll still check whether anything compares Ts as a raw string or expects the Z suffix.

The controller test should pin two things. First, right after Send, the message's Ts ends with the offset string that DateTimeOffset.Now gives under the invariant culture. Second, after a fresh controller runs RefreshCloudAsync, the cloud-delivered message ends with that same offset. Together these cover both the local path and the cloud path.